The query code that builds search filters no longer compiles against the current Search.Meta and related libraries. It pulls in namespaces that are stale or gone, uses a `SearchQuery` name that is now ambiguous, and asks for a meta engine kind that the enum no longer offers. The project should build again, and filter building should use the Firebird-backed meta store like the rest of the search code.

Right now this file imports dtSsLite, MetaSqlite, ASMarshall and BradaTro.Store.Dal.Elements. When it builds the filter, it creates an IndexDetails with MetaDbEngine.LZM. The surrounding code is moving to MetaDbEngine.FireBird: the indexer used Fdb2000 and the query helpers used Firebird, and both now use FireBird. LZM is probably gone from the enum or no longer wanted, so this call has to follow. The imports I drop seem unused, or they bring in clashing types. The `searchquery` field is typed as a bare SearchQuery, and another imported namespace probably also defines a SearchQuery. I fully qualify it as Search.Meta.SearchQuery rather than add an alias, because it is a single field. The web control took the alias route because it uses the name many times.

I still need to check whether anything in this file depended on the dropped namespaces. The compiler will tell me. A test should check that GetSearchFilter gets a meta engine for the FireBird details. It should also check that a null SearchFilterInfo still makes the users count as full access, as the comment there describes.